The service's source in the GTNExpertService namespace is cluttered with fully qualified type names such as System.Exception and IS.GTNExpert.Core.Data.Stealing, even where short names would resolve. This makes the EPGU and stealing-check code noisy and hard to read. The type references should be shortened consistently across the service's partial files, with no change in behaviour.

In this file the catch blocks around the EPGU autostart, StealingRequestTry and StealingPsmRequestTry spell out System.Exception. The local in the stealing check is declared as IS.GTNExpert.Core.Data.Stealing, even though carInfo.StealingList.FirstOrDefault() already yields that type. The other partial files of the service have the same pattern with System.Threading.Timer, the statistics classes and Current.RegionCode. I want one style across all of them. I'm only shortening type references, so logging, event IDs and control flow stay exactly as they are. I'm leaving IS.GTNExpert.Core.Data.Consts.WindowsGTNExpertServiceStateConst.EPGU qualified here for now, because it sits in an argument rather than a declaration, and I'd rather keep this pass small.

The real risk is ambiguity, not behaviour. Exception must not clash with some project type of that name. Stealing needs a using for IS.GTNExpert.Core.Data and must not collide with another Stealing, and I still need to check the usings at the top of the file for that. Timer is worse in the sibling files, because System.Timers or System.Windows.Forms could also be imported. That has to resolve to System.Threading.Timer, or the timer callbacks will break. There is nothing to add at runtime. The test is that the build is clean without ambiguity errors and that the service still catches and logs exceptions from these blocks as before.